When the tracking lookup against the Meli API returns an error status other than 404, the report code throws an exception carrying the response body. That aborts the whole run. Instead, the failure should be recorded in the log and processing should continue.

Right now the method builds a request from StringTable entries and the tracking number, then awaits meliApiService.GetAsync. A success status reads the body and discards it, and a 404 quietly ends. Any other status throws a plain Exception built from response.Content.ReadAsStringAsync().Result. That blocks synchronously inside an async method, and one bad response for a single tracking number takes down whatever called it. I'd rather treat it like the other logged request failures. So I'll await the body properly and pass it to LogRequest together with the logger, a StringTable message, the request, an empty payload and the status code. Then execution just falls through. Wrapping the call in a try/catch at the caller was an option, but handling it here keeps the 404 and error paths side by side.

The comment above the branches has to change so it says non-404 failures get logged, not thrown. Callers that depended on the exception to notice a failure probably need checking. A test should confirm that a 500 response logs the status and body and doesn't throw, and that a 404 still produces no log entry.